The two routines that assign a C string to a wide string, one from 16-bit characters and one from 8-bit characters, end with identical tails that install the new buffer, set its terminator and sizes, and release the old one. I want that shared ending written once so both stay in step. Behaviour must not change: same contents, same sizes, old buffer freed exactly once.

Right now both assignment routines count the input length, allocate (_Length + 1) * 2 bytes, and copy the characters. For the 8-bit source each byte is widened to a ushort. Then each repeats the same steps. It grabs the old buffer through WideStringCStr(self) before allocating, writes the zero terminator at _Length, stores the new pointer at offset 0, stores _Length + 1 at offsets 4 and 8, and frees the old buffer last. I'll move that ending into one public static helper that takes self, the filled array and the length, and returns self, so each routine just returns the helper's result. Inside the helper I'll read the old pointer straight from the first field, as that is the field being replaced. That way I don't rely on whatever WideStringCStr does beyond returning the field, which I'd still want to check.

Freeing the old buffer before storing the new pointer is fine, because the copy has already finished by then. That also covers a source that points into self's own buffer. The null 8-bit source is still treated as length zero, which gives an empty terminated string. I should also check whether a null buffer reaching FreeMemory is acceptable. A test should cover three cases. First, assigning from a wide and from a narrow string gives the right characters, a terminator, and both size fields equal to length plus one. Second, assigning over an existing string frees its old buffer exactly once. Third, a null narrow source gives an empty string.